The hours-and-costs details screen refers to distance-calculation and trip-source enum members by names that no longer match the shared enum definitions, so the screen does not build along with the rest of the content layer. It should compile against the current enums and keep working as before: the "trip" distance option still drives the trip-based calculation and is remembered as the last successful mode, and round trip is still offered only for trips recorded automatically.

Today the view model builds its CalculateDistanceOptions list from integer casts of DistanceCalculationMode values, switches on the same casts when a mode is picked, and stores the trip mode in _previousSelection so office-based modes can fall back to it on failure. It also sets IsCalculateRoundTripVisible by comparing Context.Trip.Source with TripSource.Automatic. These member names, DistanceCalculationMode.Trip and TripSource.Automatic, probably no longer exist under those names; the enums appear to expose TripDistance and GPS now, much as neighbouring screens are moving to names like DetailsTabs.Historical, WeekendOptions.FullWeekend and CustomerScreenMode.OrderInvoice. I take GPS to be the source for automatically recorded trips, which fits the comment that round trip is only for automatic trips, but I still need to confirm that against the enum.

The fix is to rename the references, not to add aliases in the enums, since the shared names are being made consistent across the app. All three uses of the trip mode must change together: the option list entry, the switch case and the _previousSelection assignment all compare the same integer, and if one were missed the picker value would stop matching the switch and the fallback would point at the wrong mode. I should check that the underlying integer values of the renamed members did not shift, because the selection is carried as an int. A test should confirm that picking the trip option runs SetTripCalculation and records it as the previous selection, and that round trip shows only for GPS-sourced trips.